On a fresh install, before G-Alarm has ever saved settings, reading settings from HKEY_CURRENT_USER\Software\syvarel\G-Alarm ignores the intended defaults. Boolean and numeric options come back as false or zero, string options come back empty. Creating the first alarm, or running the reload helper, can fail on the missing alarm ID list. Defaults should apply whenever the registry key is missing.

The GetReg overloads pass a default to Registry.GetValue and cast the result to string. GetValue returns that default only when the key exists and the value name is missing. When the whole G-Alarm key is absent, as on first run, it returns null. In the bool and double overloads, converting a null string gives false or 0 rather than the caller's default. The string overload hands null back to its callers. The "IDs" reads work the same way. Calling Replace on a null idF or IDs2 throws. In the reload helper, a null AlarmIDS passes the != "" check, so later parsing of it probably misbehaves.

I could create the key at startup, but then every entry point, including the separate reload program, would depend on that running first. Falling back with ?? to the same default at each read keeps each call correct on its own, so I apply it to all three GetReg overloads and to the three "IDs" reads. A test should delete the key and check two things: each GetReg overload returns the default it was given, and adding a new alarm assigns id 1.